Fonts only show up for a book the first time it is loaded. On a later load the font files are already on disk, so the font list stays without them and the book's fonts are not used. Every font should be listed, whether it was just written or already exists.

The loop over _book.Content.AllFiles.Local treats any key containing "font", in any case, as a font. It works out a path inside the directory. Inside a guarding condition, probably a check that the file is not yet on disk, it writes byte content files with File.WriteAllBytes and adds the key to _fontList. When that guard fails, nothing is recorded. So after an earlier load has left the files behind, _fontList comes out empty for them. I could rewrite the files every time, but that is wasted I/O and may hit locked files. Instead I'll add an else branch to the guard that adds item.Key to _fontList, and update the comment to match.

One edge case: the else does not check whether the item is a byte content file. If the path already exists for some other kind of entry, it is listed anyway. I also need to check whether _fontList is cleared between loads, so keys are not duplicated. A test should load the same book twice into the same directory and confirm that _fontList holds the font keys both times.